With the I/O monitor running and forced output set to Allowed, clicking an output's state cell in the Control I/O outputs grid does not force that output today. An off output should be switched on in the controller and its cell shown orange. A second click should switch it off again and clear the orange. Operators need this to test wiring and actuators from the monitor screen without extra tooling.

The monitor form has a Start button, an End button, and a radio option to allow forced output. At present, clicking a state cell in the control output spread does not change the matching coil in the controller, so the option has no visible effect. The click handler on that grid probably needs to check three things: the monitor is running, forced output is allowed, and the clicked cell is a state cell. It should then write a Modbus coil write for the matching output and toggle it. The cell colour should come from the coil value that the monitor reads back, not be set straight from the click. That way the orange always matches what the controller really holds, and the cell clears when the coil drops to 0. I still need to check how the row maps to the coil address. In the test, row 2 is assumed to map to COIL_OUT01 + 2.

For the test I set up user level 3, a new project, and node 20. I take the frmIOManualOutput_W form and select the OK radio. I press Start and wait until the Start button is disabled. Then I click cell (2, 1) twice. I assert that the virtual controller's coil becomes 1 with the cell orange, and then 0 with the cell no longer orange, allowing 5000 for each wait. Finally I press End and wait for Start to be enabled again, so the next test starts clean.